The card battle scene only knows one case: the colosseum. It always pits the player's arena deck against the colosseum rival, and when the replay ends it always returns to the colosseum. The tutorial needs two more cases. One is the scripted fight against Oliver, which is fought with the field deck. The other is an arena fight against a rival who holds no cards. Both should replay a short scripted battle that the player wins, with the rival's name shown. The Oliver fight should advance the tutorial and return Home. A battle started from a mission's battle room should return to the mission.

Today Start builds two decks: the player's arena deck wrapped in a BattleDeckInfo, and the rival deck the ColosseumMng holds. It replays the ColosseumMng's BattleLog, or an empty array if there is none, linking the rows back to front. BtnNext always sends the player to the colosseum. Nothing in the scene knows about the tutorial. The tutorial's stages around the deck edit and the Oliver fight now depend on this scene: the hub builds the field deck, then Oliver must be fought, and later the colosseum builds the arena deck. So the scene has to take the right deck and the right exit for each stage.

I key the Oliver case off the tutorial revision, not a flag passed in. The fight counts as "vs Oliver" as long as eVsOliverComplete is not yet done. That is a one-line property, and it holds after a restart, when no caller state survives. In that case the player fights with FieldDeck, since the arena deck is not built yet at that stage. I also add a static entry point for other screens. It calls Init on the tutorial's colosseum helper, loads BattleMng.OLIVER_DECK, clears isColosseumBattle, and goes to the card battle scene. That keeps the loading in one place and off Home or the hub.

For the opponent itself, I could try to make the server produce a real log for a scripted rival. But the tutorial rival has no cards, so I build it locally. Whenever the tutorial is not over and TutorialMng.Inst.Colosseum.BattleDeck is loaded, the rival becomes an empty BattleDeckInfo. The rows come from a small generator: each of my cards enters, the rival makes one attack with card index -1, each of my cards attacks once, and an end event closes it. The rows keep the same six-column shape the existing parser reads, so the back-to-front linking works unchanged. The rival's label uses the localized enemy_name, and CurrentCardBattleWin is forced true so the result screen shows a win. The rival index of -1 needs a check against the attack event's handling, to be sure it tolerates a rival with no cards. The same goes for a player deck with zero cards, where the script is just one rival attack and the end. That is probably unreachable after the auto-edit, but it should not crash.

On exit, if the tutorial is not over and the Oliver stage is still pending, I request the eVsOliverComplete increment and go Home once the server answers. The early return keeps the normal path from also firing. Otherwise the exit goes to the mission when MissionInfo.isBattle is set, and to the colosseum if not. The tutorial's arena fight falls into that second branch, which is fine, because the colosseum is where its stage continues.

One ordering detail matters. IsVsOliver is read in BtnNext before the increment is requested, so the branch is chosen correctly. Some caller has to use the new entry point after the field deck is saved. The deck edit now goes Home after the eDeckFieldComplete stage, so Home's hunt button, or whatever follows, probably needs wiring, and I still need to look at that.

Tests should pin down several things. Right after eDeckFieldComplete, starting the Oliver fight uses the field deck, shows the scripted name, ends in a win, raises the tutorial count to eVsOliverComplete, and lands at Home. A tutorial arena fight ends in a win and returns to the colosseum. Outside the tutorial, a real log still replays and returns to the colosseum, or to the mission when the battle came from a mission room.